On the faculty achievements page, a logged-in faculty member who is not an administrator can edit or delete achievements that belong to other employees. A delete request is also carried out when there is no session at all. Only administrators (level 1) should be able to act on anyone's entries; everyone else should be limited to their own. When nothing matches, the user should get a clear message instead of a false "success". Achievement descriptions and employee names in the list and the employee dropdown should also appear as the literal text that was typed, not be read as page markup.

Today `SaveAchievement` only falls back to the session's `UserId` when both `SerialNo` and `EmployeeId` are 0, which is the insert-without-employee case. In every other case it trusts the `EmployeeId` sent by the client. `DeleteAchievement` is a plain `[AjaxMethod]` with no session access. It passes only `SerialNo` to `DeleteFacultyAchievement`, whose SQL filters on `SerialNo` alone. The DAL update also filters on `SerialNo` alone. Both DAL calls return a success string whatever the row count is. The grid builder and the employee dropdown append `AchievementDescription` and `EmployeeName` straight into the HTML string.

My plan is to decide the acting employee on the server. In `SaveAchievement`, if `EmployeeId` is 0 or `Session["LevelId"]` is not "1", I replace it with the session `UserId`, so only level-1 users can name another employee. The DAL update gains `AND EmployeeId = @emp` and returns "Sorry, the achievement could not be updated" when nothing changes. For delete, the method needs `HttpSessionStateRequirement.Read`, or the session isn't available. It returns "Sorry, your session has expired" when `UserId` is null. It then passes 0 for level 1 and the user's own id otherwise. `DeleteFacultyAchievement` takes that second argument and filters with `@emp <= 0 OR EmployeeId = @emp`. It reports "Sorry, the achievement could not be deleted" on zero rows. I prefer this over a separate ownership lookup before the delete, because one conditional statement gives the row count directly. The same approach is going into the industrial tour delete, scoped by department.

There are edge cases. The `(int)Session["UserId"]` cast assumes the session stores an int, so that is worth confirming. An administrator who saves an edit with `EmployeeId` 0 now gets their own id, so the update matches only their own rows. I should check that the client always sends the real employee id on admin edits. For display I wrap both fields in `HttpUtility.HtmlEncode`, which needs `using System.Web`. Other pages that build HTML from stored text are getting the same encoding.

Tests should cover four things. A non-admin deleting or updating another employee's row gets the "could not" message and the row stays. A level-1 user can delete anyone's row. A delete with no session returns the expired message. A description containing angle brackets renders as literal text.